The highlight region shape no longer matches the conventions the other shape classes follow. When its rectangle is set or resized, it refreshes only the geometry part of its effect resources, while the other shapes refresh everything. It also passes different arguments when updating its rectangle, and it uses the colour and bitmap-pixel helpers in a different calling style. It should behave like its siblings, so resizing a highlight leaves no stale effect state and the project builds against the shared rendering utilities.

The highlight shape keeps an integer-aligned rectangle. Both the `Rect` setter and `SetData` round `_rect` to whole pixels so it lines up with bitmap pixels. Each then calls `UpdateDataWithNewSize` and asks `UpdateShapeEffectResource` to refresh only `ShapeSettingsType.Geometry`. The other shapes I am updating in the same pass (the base rectangle shape, the polygon and the cloud) now request `ShapeSettingsType.All` after any size or outline change. The polygon previously passed a different value, `styleParams`. I want the highlight to do the same. A resize can affect more than geometry, for example shadow bitmaps that are sized from the shape's extent. Refreshing only geometry risks leaving those out of date.

In `SetData`, the sibling shapes now call `UtilGraphic.UpdateRectangle` with an extra `true` argument. I pass it here too, before the rounding step, so the highlight builds its rectangle the same way as every other shape. I still need to check exactly what that flag does in `UtilGraphic`. The rounding after it stays as it is.

The two pixel routines, the full render into a bitmap and the preview path that starts from cloned original pixels, call `ToDotNetColor`, `GetBitmapPixelsArray` and `SetBitmapPixels` as extension methods. I switch them to the static forms on `SimpleColor` and `UtilBitmap`, which is probably how those helpers are meant to be reached now. The intersect-with-image check, the zero-size guard and the `MultiplyBlend` call with `InvertColors` stay the same. A test should resize a highlight and check that its effect resources are rebuilt. It should also check that the blended pixels inside the rounded, clipped rectangle are the same as before.